A `comment` command in a parse script behaves differently depending on whether logging is on. When the logger is off, the comment text stays on the stack and can be consumed by a later command such as `assign`, which then stores the wrong value. Comments should always be removed from the stack, and logged only when logging is enabled.

Right now OnExecute checks context.Logger.Enabled first, and the Peek and Pop of the comment happen only inside that branch. With logging disabled, the comment string is left on the stack. In a script like `read_word 'note' comment 'seat' assign`, something later, probably `assign`, can end up reading "note" where it should read the word that was read. Popping the stack is part of what the command means, so it must not depend on the logger. I'll peek first, pop whenever the value is non-null, and only then check Logger.Enabled before calling Log. An empty stack (Peek returns null) is still left alone, and every path still returns true. I'm updating the summary comment to match.

A test should parse with the logger off and assert that `seat` holds "12A". The bracket-underflow guards in the parser are being fixed alongside this, with their own tests.